The point-selection code in PickGenerator is hard to read. The check that decides whether a point is unoccupied has an unclear name, and the random starting index is called `now`. Both should have names that say what they mean, so the placement logic is easier to follow and maintain. Behaviour must not change.

The spawn routine picks a random index into pointsCloud, resets tries, and asks getPoint for a transform. getPoint calls a private predicate, passt, and when that returns false it bumps tries and checks it against pointsCloud.Length. The predicate itself starts with an otherIn flag and a bound check on the index. Its doc comment already explains it: a point is rejected if it falls inside a width-by-height box around any used point. So it answers "is this point free?", but the name passt doesn't say that. Likewise `now` is the random starting point of a forward walk, as the comment above it says, not a moment in time. I'm renaming them to isFree and start.

This is a pure rename. Comparisons, bounds, and the tries fallback stay exactly as they are. passt is private, so only in-class callers need updating. I still want to search the project for reflection or string references to it. A test should confirm placements still avoid the blocked box around used points.